The solid fill used for an empty sequence, and the fallback when no content item is found, are both written as the bare number 2148565008u. Readers cannot tell that this means black, and the two spots can drift apart. Both should clearly use black.

When the sequence count is zero, the code returns a SolidFrameItem whose FillYuyv is the literal 2148565008u. Later, when contentItem is still null, it builds the same kind of fallback item with the same literal. In hex that value is 0x80108010, which looks like packed YUYV black with luma 0x10 and chroma 0x80. Nothing in the code says so, and a typo in either copy would fail silently as a slightly wrong colour.

I will use the project's existing Yuyv.Black constant at both sites and not add a local constant here, so the meaning lives in one shared place. Before I do, I need to confirm that Yuyv.Black is exactly 0x80108010 and has the same type FillYuyv expects, so output stays bit-for-bit identical. A test should check that an empty sequence, and a sequence with no content item, each produce a SolidFrameItem whose FillYuyv equals Yuyv.Black. In the second case it should also check that ElapseOffset is still copied from lastItem.